Three drawing edits give wrong results. Rotating text replaces its angle with the rotation angle, so text that was already angled loses its earlier rotation. A vertical mirror on dimensions placed on a horizontal side moves the text between top and bottom, when it should move it between left and right. And each "copy and mirror" command for lines, circles, arcs or dimensions also appends an unmirrored duplicate of every other kind of object in the drawing. Rotation should add to the existing angle, the mirror should swap left and right, and each copy command should touch only its own kind of object.

In the rotation code, each text row gets its new F_X and F_Y from the rotated point, and then F_Angle is set to the rotation angle. Any angle the row already had is dropped. Rotating by 30 degrees twice leaves 30, not 60, and rotating text that was placed at an angle throws that angle away. The position is composed correctly but the orientation is not, so the text and its anchor drift apart. The fix is to read the current F_Angle, convert it with Convert.ToSingle, and add the rotation angle to it.

That read brings in an edge case. If F_Angle can ever be DBNull, Convert.ToSingle will throw instead of treating the value as zero. The column probably has a default or is always filled when text is created, but I still need to check the table definition. The sum is not normalised into a fixed range, so repeated rotations can grow past 360. That should be harmless if the renderer only uses the angle trigonometrically, but it is worth checking as well.

In the dimension mirror, a vertical mirror already swaps PositiveVertical with NegativeVertical. For Positive and Negative sides, though, the text location maps TopLeft to BottomLeft and TopRight to BottomRight, and back again. For a dimension running along a horizontal side, this mirror reverses the direction along the dimension line, so the correct change is left to right with the vertical sense kept. The new mapping is TopLeft and TopRight swapped, and BottomLeft and BottomRight swapped. The comment above it has to say left and right instead of top and bottom. The two branches stay symmetric, so mirroring twice returns the original location.

The CopyInvert methods share one problem. Each builds a temporary Drawing and calls d.AddDrawing(drawing), which copies every table into it. It then mirrors only one table and calls drawing.AddDrawing(d), which merges everything back. The lines, circles, arcs and dimensions that were not mirrored are therefore appended to the caller's drawing a second time, unchanged, sitting exactly on top of the originals. The existing comment even says so. One option is to delete the other tables from d after copying. A cleaner one is to copy only the table that is going to be mirrored: loop over the source table's rows and call ImportRow on the matching table of d. ImportRow keeps the values and row state and needs a compatible schema. A freshly built Drawing should have one, because it defines the same tables. After the mirror, AddDrawing merges d back, and since d holds rows in only one table, only the mirrored copies are added. I will change all four methods the same way and update the comment on CopyInvertLines.

The copied rows still repeat the originals' F_ID values, as the remaining comment notes. That behaviour is outside this task and I am not changing it. An empty source table yields an empty d, so nothing is appended, which is correct.

Tests should cover the following. Rotating text that starts at a non-zero angle by some amount gives the sum, and rotating twice accumulates. Vertically mirroring a Positive or Negative dimension turns each of the four text locations into its left/right partner, and leaves the vertical-side swap as it was. For each CopyInvert method, on a drawing that has rows in all four tables, only the target table's row count doubles, with the new rows mirrored. The other tables' counts and contents must stay unchanged.